After a new item is gained, the warning bubble on the armory button in town never goes away. Opening the armory and looking at every new item should clear each one's "new" state, and once none is new, the bubble should disappear.

The town menu decides whether to show warningForArmoryRef by asking PlayerManager whether any gained item ids remain. When the armory shows an item, InventoryItem.HideNewIndicator only switches off its own newIndicatorRef. Nothing removes that id from the player's gained list, so HasGainedItemId probably keeps returning true and the bubble stays up for good. I will make HideNewIndicator also drop the item's id, taken from GetNewItemId on the EquitableItem, and save the list. Doing this where the item is actually seen keeps it per item, unlike clearing everything when the armory page opens. I check IsInsideGainedItemIdList first so that items which were never new cause no removal and no extra save. The cast to EquitableItem assumes every armory item is one, which still needs a look.

The town page test should extend the existing flow. It opens the armory with Open<InventoryPage>, taps each InventoryItem's dragging object under availableScrollListRef, then closes the page. It should assert that HasGainedItemId is false, that a fresh Town.Continue() hides the armory warning, and that Player.Exceptions stays empty.